Drop the `welnoRen.Model.Security` namespace and its import from the model code. `Security` should be referred to by plain name instead of the awkward `Security.Security`. Stale usings should be cleared so the model project builds cleanly without dead references.

Right now this file imports `welnoRen.Model.Security`. It spells the type as `Security.Security` in two places: the loop over `_pendingMailings` and `LoadMailings`. Inside `namespace welnoRen.Model`, a bare `Security` resolves to the sub-namespace and not the class, so the double qualification is forced. Probably the class now sits directly in `welnoRen.Model`. That makes the import dead and the qualified name wrong, so I drop the using and write plain `Security`. An alias would also work, but it would only paper over the namespace/type name clash that causes the awkwardness in the first place.

I'm doing the same sweep elsewhere. That means removing unused imports of `welnoRen.Model.Security`, `welnoRen.Model.Threading`, both `Extensions` namespaces and `welnoRen.ConfigurationManager`, plus the `welnoRenDatabase` alias. I still need to check that no remaining code in those files depends on any of them.

Behaviour should not change: `checkViewMails` is still computed from `ViewMailings` and `ViewQueues` on `_account.Security`. The main check is that the project compiles, and that existing mailing-listing tests still pass under each permission combination.